The event handlers in the chat window have names that say nothing about what they do or which control fires them. There are generic names like MenuItem3_Click through MenuItem9_Click and MenuItem33_Click, Form1_Load on a form that is not Form1, a TextChanged-style handler named after a Leave event on a different textbox, and a timer handler called MyGreenTimerSendMessage. Anyone reading or wiring up this form has to trace the designer code to learn what each one does. Please give these handlers descriptive names that match their control and action. Behaviour must stay the same.

The chat window's handlers carry names left over from earlier or generic naming. PreMessageTextBox_Leave actually reads f_MessageRichTextBox.Text.Length and acts when it is non-zero, so its name points at the wrong control and probably the wrong event. The numbered menu handlers each do one obvious thing. MenuItem5 calls SelectAll on f_ChatWindowTextBox, MenuItem33 clears it, and MenuItem4 opens a FontDialog and stores the colour and size into CHATCONFIG. MenuItem3, 6, 7 and 9 clear, copy, select all and paste on f_MessageRichTextBox, and MenuItem8 just forwards to the font handler. Form1_Load is the form's load routine. MyGreenTimerSendMessage calls NativeMethods.FlashWindow on and then off, which is really a border-flash timer tick.

I am giving each handler a name built from its control and action. Handlers for the chat pane get names like MenuItem_SelectAll_Click, MenuItem_Clear_Click and MenuItem_Font_Click. Handlers for the message box get an M prefix, so clear becomes MenuItem_M_Clear_Click. The load handler becomes ChatWindow_Load, the timer handler becomes borderTimer_Tick, and the message handler becomes f_MessageRichTextBox_TextChanged. Choosing a name per handler fits better than merging the two font handlers or collapsing copy and select-all into one handler keyed on the sender. Either of those would change behaviour, and a rename should stay a rename. The one body change is that the forwarding call in MenuItem_M_Font_Click now targets MenuItem_Font_Click.

The main risk is the event wiring. The subscriptions live in the designer partial, probably InitializeComponent, which has to be updated in step with these renames or the build breaks. The renamed message handler deserves extra care. If it is currently hooked to a Leave event, I must keep that subscription pointing at the renamed method and leave the hookup as it is. Moving it onto TextChanged would change when the code runs, so I need to confirm what it is attached to today. Any other place that calls these methods directly, including reflection or string-based hookups, still needs a search.

Nothing observable should change, so there is little to assert beyond the build passing and each menu item still doing its job. A manual check or UI smoke test should confirm four things. Each context-menu entry acts on the right textbox. Both font entries open the dialog and persist IMFontColour and IMFontSize. The load logic still runs, and the window still flashes on the timer.